The tests that open a connection straight to the LOCALHOST instance each keep their own private copy of that code. CollectDataTests has a helper that runs T-SQL as sa or as a given login. InstancePagesTests has a near-twin that only signs in. Both load the SqlClient connection type by name through reflection, and so does the repository helper. We want a single shared way for any test to run a statement on the instance as a chosen login and get back success or the server's refusal message, with the existing lockout and unlock tests behaving as before.

Today CollectDataTests carries a private static OnInstance(text, login, password) that resolves "Microsoft.Data.SqlClient.SqlConnection" with Type.GetType, creates it through Activator, and opens a connection to 127.0.0.1,1433 with Pooling=False. It then runs the text with ExecuteNonQuery. It returns (true, "") on success, or (false, message) when a DbException is thrown. InstancePagesTests has LogIn(login, password), which builds the same connection string the same reflective way but only calls Open. Repo.Sql in the shared helper file also goes through reflection and the generic DbCommand/DbParameter API. Its comment explains why: the test project references the package, but the code names it only as a string.

The duplication is the real cost. Two copies of the connection string and two catch blocks can drift apart. The reflection adds casts and hides a typo in the type name until runtime. Since the project already references Microsoft.Data.SqlClient, nothing stops us from using SqlConnection and SqlCommand directly.

I'll move OnInstance into the public static Repo class, next to Sql, and type it directly. That means new SqlConnection, a new SqlCommand(text, connection), and a catch on SqlException. I'll rewrite Sql the same way, using Parameters.AddWithValue for the @p0, @p1 ... values, so the file no longer needs System.Data.Common. Its connection string and ExecuteScalar return stay as they are. The other option would be to keep LogIn as a thin separate helper. But "SELECT 1" through OnInstance forces the same login, so one method covers both uses. Any login failure still surfaces at Open inside the try, so the message returned is the same server error.

Edge cases I need to keep. Pooling=False must stay on the instance connection. Without it, a pooled sa connection could outlive a DROP DATABASE, and repeated wrong-password attempts might not each reach the server, which the lockout counting needs. The catch must remain narrow. Catching SqlException instead of DbException is equivalent here because SqlException derives from DbException, and any other failure should still surface as a test error. The defaults login "sa" and password "DbaPortal1" must stay, so the plain CREATE/DROP DATABASE calls keep working.

Other changes follow. CollectDataTests drops its private helper and its System.Data.Common using, and calls Repo.OnInstance everywhere. That covers the create/drop database test, the scheduler due/early test and its cleanup drop, and the locked-login test. In InstancePagesTests, LogIn goes away. OpenLocked's three bad-password attempts and the app_sales assertions become Repo.OnInstance("SELECT 1", login, password). Those assertions check "account is currently locked out", success after unlock, the new password "Sales#New2025", and "must be changed" for "P@ssw0rd". The shared file swaps its using to Microsoft.Data.SqlClient.

For tests, the existing ones already pin the behaviour. The lockout tests depend on Item2 carrying the server's exact text, and the unlock tests depend on Item1 turning true. The database tests depend on sa having no catalog set. If those pass unchanged, the move kept both the result tuple and the error-message path.